In the SVG chart renderers, a data point whose value equals an axis label value is placed wrongly or not at all, since the lowest label is never matched. Fractional minimum and maximum values also feed the axis range unrounded. Points should sit exactly where the axis says.

To place a point, the renderer walks the gAxis labels and takes the first one whose value is strictly below the point. It then interpolates between that label and the one before it, at index y - 1. This probably assumes the labels run from highest to lowest. With a strict comparison, a value equal to the bottom label matches nothing, so Init_Y keeps whatever it held before. If the very first label ever matched, the lookup at y - 1 would reach index -1. I am changing the test to greater-or-equal and skipping the first label. An exact hit on a label then interpolates to that label's own position, and the y - 1 lookup always has a label to read. Values equal to the top label are already handled by the next label.

The axis range starts from the raw MinValue and MaxValue. With fractional data, the search for a guide step probably works on awkward numbers. I am widening the range outward with Math.Floor and Math.Ceiling so the data stays inside it.

The other chart renderers share the same pattern, and the bubble chart also has an X range, so they need the same fix. A test should cover a point equal to the minimum label, one equal to the maximum label, and fractional extremes, and check the computed Y positions.